The device emulator prints a discount line on the receipt as "discount -10% = -1.01" and does not say which tax category the discount falls under. That makes it hard to check that discounts are applied against the right tax. The discount line should also show its tax category, so that the test can confirm the category is applied.

Right now the test reads the emulator output, trims each line and finds "discount -10% = -1.01". It then checks that the line sits between two "subtotal" lines, and that "paid Cash 9.09" is printed. Nothing in that line says which tax category the discount was booked to, so an error in the category sent to the device would go unnoticed. I want the printed discount to carry its category, in this case C0, as "discount -10% = -1.01  (tax C0)" with two spaces before the parenthesis.

The emulator's printing of discount lines probably needs to change so it appends the category. The test then has to match the full new text, both in the IndexOf lookup and in the expected three-line range. An exact match is stricter than a substring match and catches formatting drift. If the line is missing, IndexOf returns -1 and GetRange fails rather than passing quietly. The check for "paid Cash 9.09" stays the same.